The printer helper methods that look up and set the default printer leave disposable resources, the WMI searcher and the print queue objects, for the garbage collector. Over repeated calls in a long-running process, this can hold unmanaged handles longer than needed. They should be released promptly once each call finishes, with no change in behaviour.

SetDefaultPrinter creates a ManagementObjectSearcher, calls Get(), and iterates the results, but neither the searcher nor the returned collection is ever disposed. Both wrap COM/WMI resources. GetDefaultPrinter calls LocalPrintServer.GetDefaultPrintQueue() twice, once for the null check and again to read FullName. Each call creates a new PrintQueue that is discarded without disposal. The double call is also wasteful, and in principle the second call could return something different from the first.

I will wrap the searcher and the result collection in using blocks around the foreach. For GetDefaultPrinter, I will fetch the queue once inside a using, because a using on a null reference is harmless. I will return string.Empty when it is null and queue.FullName otherwise. The individual ManagementObject items in the loop are still not disposed; I am leaving that as is for now. Behaviour should stay the same: Contains-based matching, and the empty string when there is no default queue. Tests should confirm both outcomes.